The map window can be opened, but it does nothing with a map yet. The map picture is not shown, and no points appear from either the central or the personal database. The toolbar's zoom, move and point tools do nothing when you click the map. The point context menu (Modifier, Supprimer, Proposer) is not wired up.

I want a map to load at its real geographic extent, with its points drawn in the right place and filtered by type and database. Searching should work. Users should be able to zoom and pan, add and edit or delete personal points, and propose a point to the web service. Central points should stay read-only.

The form already has what the interaction needs. It has PictureBox_Map inside Panel_Map, a hover handler, and the toolbar whose current tool is kept in STR_CURSORS_EN_COURS_TAG. It has ContextMenuStrip_Map and its items, and CoordonneesTr, which turns a clicked pixel into map coordinates. What is missing is the code between the data and the picture. No routine reads a map's parameters, loads the XML databases or places icons on the map. The mouse and menu events probably have no handlers, so the tools and menu items do nothing.

For loading, I split the map's Tag on STR_TAB_SEPARATEUR into the STR_MAP_* fields, in CONST_MAP_* order. I build the path to the .jpg from the map's tag. I read the file through a MemoryStream rather than Image.FromFile, because under Mono a path with backslashes fails there. Loading resets CoeffZoom and ClicZoom, sizes the picture box to the image, and computes the transposition. That transposition is TXX, TXY and the origin X0, Y0, chosen so that the top-left pixel is (XMIN, YMAX) and the bottom-right pixel is (XMAX, YMIN). I put the transposition in its own routine that takes a width and a height, so zoom can reuse it with the scaled size.

For the points, each icon is a PictureBox whose Tag is the point's DataRow itself, not an ID or a string. That choice carries the rest of the design. The row's Table.DataSet says whether the point is central or personal, so the context menu can disable Modifier and Proposer for central points. Supprimer is also disabled when VERROU is true. Edits then land directly in the dataset that will later be written back. AffichePoints walks both datasets and skips the ones not ticked in the filters. It also skips types that are not in StrFiltrePoints, matched as a space, the type and STR_FILTRE_SEPARATEUR, so that a short type name does not match inside a longer one. In search mode it keeps only titles that contain StrFiltreRechercheTitre, in the current language, and adds those rows to DataGridView_Result.

Zoom multiplies or divides CoeffZoom by COEFF_ZOOM_PAS and resizes the picture box. It recomputes the transposition for the new size and re-places every icon with the same formula used at load. Using one formula avoids scaling icon positions separately, which would drift over repeated zooms. The scroll position is then adjusted so the clicked spot stays under the mouse. The move tool scrolls Panel_Map by the mouse's offset from where the button went down. Any tool tag other than the default, move and zoom tools is a point type. Clicking with it creates a blank personal row with ID one above IntIdMaxPerso, VERROU set to false and the clicked coordinates. The row is added only if FormEdition.Editer returns True.

Several things outside this code have to exist. AccesData needs LireBdd and TablePoints, which creates the map's table when it is missing. FormEdition needs to be in place, and the loader window has to call ChargeBdd and AffichePoints. The module-level state also needs a look to confirm it is declared: IntIdMaxPerso, PT_DEPLACER_DEPART, PICT_POINT_TO_EDIT, COEFF_ZOOM_PAS and the Edition_* language strings. ChargeBdd rereads every file and clears BOOL_MAJ, so it drops unsaved edits. Callers should check BOOL_MAJ first. For Proposer, I look up TPT_ID by matching TAG in the types dataset. I read the AjoutPoint result as follows: a value above zero means accepted, -1 means a bad login, and anything else means refused.

Tests should cover these points:
- Round trip: a point created from CoordonneesTr of a pixel is drawn centred on that same pixel, at zoom 1 and after a zoom in followed by a zoom out.
- The type filter does not match partial names.
- Unticking a database hides its points.
- A map with no personal table still loads.
- A new point gets max ID + 1.
- Annuler leaves the table unchanged.
- Supprimer is disabled for locked points and for central points.